Tapping a saved search on the Saved Searches page right after it opens, before the page has loaded its item types and groups, should still run that search. It should land on the results page marked as a saved search. Users tap quickly, so a slow or cold load must not cost them the selection.

The saved-search test now opens Saved Searches and waits for the list before doing anything with it. That never exercises the window where the page is still loading its lookups. I want the selection to work whatever the page has loaded so far. The selection path probably still depends on the loaded item types and groups to build the search, and I need to check how it behaves when they are missing.

To pin this in the test, I fetch the stored search first through ISearchService.GetSavedSearchesAsync and take the single "Chairs" entry. Then, in one app.Run block, I empty the MonkeyCache Barrel so nothing comes from cache, tap "Saved Searches", and execute SavedSearchSelectedCommand on the new view model at once. Doing all three in one block means the page's load cannot finish in between. The test then asserts the results view model reports IsSavedSearch, goes back, and carries on with the existing count and "Clear All" checks. The test needs new usings for MonkeyCache.FileStore and the services namespace.